The heart shop's tutorial is only covered for the normal case, where touching the free-life step refills the lives. When the network check reports the connection as unreachable, that touch also has to end the tutorial cleanly. Nothing reports that something "couldn't be started", and no lives are granted. Without this, a player with a bad connection could be left in a stuck or broken tutorial.

Today the only heart shop tutorial test logs in, drains the player's lives with repeated DecreaseLife calls, and opens the life shop through UIManager's OnPopupShopLife. It then touches the WaitGetLifeFree blocker and expects a full refill with the tutorial finished. A second scenario needs the same start, so I'm moving the drain-and-open steps into a small shared helper. Both tests then begin the same way and the happy-path test keeps its behaviour.

For the error case I want the game to believe the net is unreachable without tearing down the whole server. So I append a bogus page to the InternetReachabilityVerifier's customMethodURL on IRVManager and run until CurrentNetStatus reads NetNotReachable. That wait has to come before the shop opens, so the tutorial step sees the failed state. I capture the console while touching the blocker, passing null as the filter (probably meaning all output), to check for the "couldn't be started" message. The test should pin down three things: the tutorial is no longer playing after that touch, that message never appears, and LifeCount stays at 0, so no refill slips through on the error path. If the game code doesn't already end the tutorial this way, it will need a look so the failed free-refill request finishes the tutorial instead of leaving it waiting.